The choice dialog returns a raw DialogResult. Every caller then has to compare it with OK itself, and a confirmation given as Yes is treated as a cancel. Confirming should mean one thing for all callers: OK and Yes both count as acceptance, so no caller repeats the comparison.

Today Due_AI_ChoiceDialog.Show hands back whatever Program.ApplicationContext.ShowDialog returns. It removes the choice control from the form first, so the caller can still read the selection. The callers I know of, the software picker and the demo picker, both test for DialogResult.OK. If the context answers confirmation with Yes, they fall through as if the user had cancelled. That depends on how the application context maps the dialog's result, which I should check. Either way, interpreting the result is the dialog's job, not each caller's.

I'll make Show return bool: true for OK or Yes, false otherwise. A bool fits better than keeping DialogResult and adding a helper, because callers only ever ask "confirmed or not." Both pickers change to a plain if. Any other callers probably need the same edit, and the compiler will flag them. Tests should check that OK and Yes give true and that Cancel, No and None give false.